When an adventure battle ends, the result never reaches the server. Winning the next stage does not raise the account's latest stage cleared, so the stage map never unlocks further stages. The finished battle's result should be sent to the server, and any refusal should be shown to the player.

Today APIHelper only has calls for the profile and teams. Examples are CreateTeam and the update-team path, each of which sends a request by a route name and stores the typed response in a NonSerialized field on the instance before running the callback. Nothing sends battle outcomes. The battle controller works out battleResult and the winner, displays the panel, and stops there. The stage map unlocks stages only up to one past the latest stage cleared, and that value comes from server stats, so progress stays frozen.

I'll add a battle section to APIHelper that follows the same Send pattern. It posts to "submit-battle-result" and keeps the reply in a submitBattleResultResponse field, which the controller reads in its callback. The reply should carry the updated account stats, so the cached stats probably need refreshing from it. A test should check that a null response or a non-"0" resultCode appends the message to the result text.